The UI tests for the guided cable and probe calibration wizards check too little. The cable wizard test only confirms that each step title appears and that every port's calibration date is stamped at the end. It never checks the per-step instructions, the diagram, the "last calibrated" date shown as ports are done, or that going Back and then Next again works in the middle of the run. The probe I/Q wizards have no coverage at all: nothing tests showing the passive adapter, leaving with Exit Cal without calibrating, or reopening the wizard and finishing. These gaps let regressions in the wizards go unnoticed.

The existing cable calibration test opens GuidedCableCalibration through m_container.SetContext and walks five steps, waiting for each title in the titles array and for NextEnabled. It checks that the back button exists on every step but the first, clicks Next, and finally compares each port's "BBIQ CalTime" parameter to DateTime.Now.Date. That proves the titles are ordered and the times get written. It says nothing about what the user actually sees on each step.

For the cable walk I want each step to assert that its instruction text, looked up by key through RtfResources.ResourceManager, appears in the InstructionsBox, and that step.Diagram is not null. I also want to check the LastCalDate1 label. From i > 1 on, it should start with today's date, because by then ports done earlier in this run have been calibrated. I compare formatted strings in "MM/dd/yyyy" form because the label is text. For consistency I also switch the final CalTime check to compare the formatted string with StartsWith, so the test uses one notion of "today" throughout. One edge case is a run that crosses midnight; the formatted date is computed once before the loop, and I accept that small risk rather than complicate the test.

On the third step (i == 2) I add a round trip: click BackButton, wait for the previous title, click NextButton, and wait to get back to titles[2] with Next enabled. This covers the back navigation path that is currently only checked for existence. It also confirms that going back does not break the sequence before the normal Next click continues the loop.

The probe wizards, GuidedProbeICalibration and GuidedProbeQCalibration, get a Theory parameterized by wizard type and port name. The test first resets the port's CalTime to 0 so the final assertion means something. It then waits for the probe title and for ShowAdapterEnabled, and checks that PressLine2Label shows CompleteInstructions. Next it clicks ShowAdapterButton and finds the visible ShowAdapter form through Application.OpenForms. It checks that the form's title is TitlePassiveAdapter and that, while the adapter is open, the _okButton key is present and _nextButton is absent. After OK, the adapter hides and the keys swap back. This pins down that the softkey state follows the modal adapter.

Then the test clicks ExitButton. The step must hide and CalTime must still be 0, so Exit Cal has not calibrated. Reactivating the wizard must return the same step instance (Assert.Same) and land on a step where Next is enabled. Clicking Next finishes, and the date becomes today. The test relies on Text, Click, Key, WaitFor and Ui helpers, plus step properties such as ShowAdapterEnabled and Diagram. Whether these control names and properties are exposed, and whether the RTF resource keys match, still needs a look in the wizard code. They may need adding or making accessible there.

What the tests should pin down overall: per-step content (instructions and diagram), the live last-cal date, back/next round trips, the adapter dialog's softkey swap, that Exit Cal writes nothing and restarts the wizard cleanly, and the final date stamp for each port.